The stamping build code still reports failures with MbResultType.rt_Error. That value is no longer the result type to use. A failed stamp, such as a missing solid or no face under the sketch, has to report the proper failure code. The contour loop must still stop on the first failure.

CreateSolid returns rt_Error in two places. One is when currentSolid is null. The other is when no faces are found under the sketch, which the comment says would otherwise break the whole build. The loop over mbContours compares each result with rt_Error and returns at once on a match. The failure value and the early-exit check are therefore coupled. If I change only the returns, the loop keeps going after a failed contour. So I switch all three sites to MbResultType.OperationCompleteFailed together, rather than adding a second constant or mapping values at the caller.

The loop still reacts to that one code only. Other results from stamping pass through unchanged. Callers that translate result codes into messages probably need a look so that this failure still gets a sensible message. A test should pin down three things:
- a null current solid returns OperationCompleteFailed
- an empty face list returns OperationCompleteFailed
- with several contours, the loop returns on the first failing one without processing the rest